Several local variables in this file have names that mislead or say nothing. In the game-infos loading method, the variable holding the stats-bearing cast is called gameInfo, which is easy to confuse with the gameInfos collection beside it. The JSON read from the "LatestGameInfos" key is called medGameInfosJson, a prefix whose meaning is unclear. In the last-round result method there is a bare r, and a savedRound that actually holds a SeedWord. These should be renamed so each name says what it holds, with no change in behaviour, to make these paths easier to read and review.

The game-infos method casts gameInfos to GameInfosWithStat and stores the result in gameInfo. That local drives two decisions. First, whether the fresh response is cached under "LatestGameInfos" and its SavedGame rebuilt from GetLastRoundStat. Second, after the fallback, whether SavedGame gets filled from the per-language stored value. Having gameInfo and gameInfos a single letter apart in the same block is the main hazard. Someone changing this code could write one where they mean the other and not notice, because both names would compile at most of the places they are used. I'll call it gameInfosWithStat, which matches the type it is cast to and can't be mistaken for the original variable.

In the fallback branch, the JSON read from storage is called medGameInfosJson. It is unclear what "med" stands for, and the key it comes from is "LatestGameInfos", so latestGameInfosJson ties the name directly to that key. The deserialized object already has the reasonable name savedGameInfos, so it stays as is.

In the round-result method, r holds the RoundResult loaded from StorageKeys.RoundResult(lang) when there is no usable offline result. The code sets its Lang to "en" if it is blank and then returns it. storedResult describes it better. The variable savedRound actually holds a SeedWord read from StorageKeys.SeedWord(lang), and it is compared against offlineResult.Seed. Calling it a round points readers the wrong way, so savedSeedWord fits.

I considered going further, for example splitting the method or removing the second `as` cast after the else branch. But that cast exists because gameInfos may have been replaced by savedGameInfos, so a fresh cast is needed. Reusing the same local there is correct. Restructuring it would move the change from a rename to a behaviour change, which I don't want. The other files touched at the same time are also pure renames: a lambda parameter, two loop variables, a byte value, a dictionary field and a local in Get. They follow the same rule of leaving logic alone.

The edge cases to watch are capture and shadowing. The new names must not collide with anything else in scope. In particular, savedGame already exists as a local inside the later if block, so I am careful not to reuse that name. Every reference has to move together: the assignments to SavedGame in both the stat-rebuild branch and the per-language fill, the null checks, and the Created check. If one reference is missed, the build fails, so the compiler is a good guard here. The string keys such as "LatestGameInfos" and the serializer settings must stay exactly as they are, because stored data depends on them.

Since behaviour should not change, existing tests should pass without edits. If coverage is thin, a useful test would pin down three things. A successful stats response is cached and returned. An error response falls back to the stored snapshot. A stored RoundResult with a blank Lang comes back with Lang set to "en". Those are the paths the renamed variables run through.